Loading a ribbon icon from the embedded resources leaves the decoded bitmap undisposed, so each icon leaks its GDI bitmap. Detaching from the ribbon also only stops listening for workspace events and leaves our ribbon content behind. Both should clean up after themselves.

The icon loader reads the embedded resource stream and builds a System.Drawing.Bitmap from it. It then passes that bitmap to ToImageSource and never disposes it. Only the stream is in a using block, so the GDI bitmap stays alive until finalization. I'll wrap the bitmap in its own using block as well. This is only correct if ToImageSource copies the pixels into the WPF image source and keeps no reference to the GDI bitmap. I still need to check that, because a lazily bound source would break once the bitmap is disposed. The catch path stays the same.

On detach, the code removes the RibbonPaletteSet_Loaded and RibbonPaletteSet_Unloading handlers from ribbon.WorkspaceLoaded and ribbon.WorkspaceUnloading. After that, our unloading logic never runs for a workspace that is already loaded, so whatever it tears down, probably our tab, stays on the ribbon. Rather than copy that teardown into a new place, I'll call RibbonPaletteSet_Unloading(ribbon, EventArgs.Empty) directly after unsubscribing. That means the handler must cope with being called when nothing was added, or with the content already removed. A test should detach with the ribbon loaded and confirm our content is gone.